In the diaper's squash-and-stretch code, one variable `diff` first holds the gap between height and Squash and is then reused for the clamped stretch factor. That makes the deformation hard to follow and easy to break. The behaviour must stay exactly the same.

Right now `diff` is the gap between the target height and `Squash`, and it drives `Squash += diff * 0.25f`. After that line the same variable is overwritten with `1f + (height - Squash)`, clamped to the range 0.9 to 2.6, and used as the y scale of `MeshContainer.localScale`, with its inverse as the x scale. The name fits the first use but not the second. Anyone who later reads `diff` after the Squash update, or adds code that expects it to still hold the gap, gets the stretch factor instead.

I'll give the stretch factor its own local, `stretch`, and use it for the clamp and the scale. I'm choosing a new local over simply renaming `diff`, because `diff` still correctly names the gap used for the Squash update. The arithmetic and order don't change, so the scale and rotation come out the same. A test could fix a height and an initial Squash and check that localScale still equals (1/clamped, clamped, 1), including the cases that hit the 0.9 and 2.6 bounds.